SQL parameter resolution and formatting still require callers to pass a Vault alongside the object, even though the object being resolved already carries its vault. That makes every caller, such as the HTTP body builders, thread a redundant argument through. The goal is for GetValue, FormatStringValue and ToString to work from the object alone, with unchanged results.

Today the SQL parameter's GetValue takes a Vault and an ObjVerEx. It resolves by grouping DbType members into value families, and any unlisted type, such as Object or Binary, falls through to GetObjectValue(vault, obj). FormatStringValue calls GetValue and returns null for a null result rather than an empty string, and ToString wraps FormatStringValue. The vault argument is redundant because ObjVerEx carries its own vault. The other branches, GetFloatValue for example, already work from obj alone, so only GetObjectValue uses the extra parameter.

These are overrides, so I can't just drop the parameter here. The base class signatures have to change too, and so does GetObjectValue, which probably needs to read obj.Vault. That must be checked. Every caller also needs updating: the HTTP body code calls param.ToString on obj and FormatStringValue on a new ObjVerEx(vault, lookup), and other subclasses of the base probably need a look. A test should confirm that the same values and formatting come out for a listed DbType and for the Object fallthrough, and that a null value still formats as null.